The loop in LevelSelectionMenuHandler that builds one entry per level uses misleading local names. The instantiated level widget is called `gameInfo` and its prefab `gameInfoGO`, though what they hold is a level item rather than "info". The playability flag is called `isNotAllPackLocked`, but it is really true only when the pack is unlocked and the level itself is not locked. That double negative invites wrong edits to the lock logic. Rename these locals so they say what they hold. Behaviour, prefab lookups and click handling must stay exactly the same.

Today, for each `levelInfo` in `levelCategory.GameLevelInfos`, the loop resolves the "LevelPrefab" GameObject from the "ui_items" bundle through `IAssetBundleManager` and clones it under `levelPackTable` with `NGUITools.AddChild`. It then calls `DestroyObject` on the resolved prefab. Next it looks up child transforms by name: LevelName, StarsCat, EndLessLabel, LevelNumber, Star1 to Star3, LevelIcon and LockIcon. It fills them in from the level data and saved stars. Finally it either shows the lock icon or wires an `onClick` delegate on the `UIButton`.

The problem is naming. `gameInfoGO` and `gameInfo` suggest a data object, yet they are the prefab and the spawned level widget. That is easy to confuse with `levelInfo`, which really is the data. Worse, `isNotAllPackLocked` reads as "the whole pack is not locked". It is actually computed as `isLevelPackUnlocked && !IsLevelLocked(levelInfo.Id)`, so it means "this level is playable". The later `if(!isNotAllPackLocked)` stacks a second negation on top, and the code needs a comment to explain what the flag means.

I'll rename the prefab to `gameLevelGo`, the instance to `gameLevel`, and the flag to `isLevelUnlocked`. That way `if(!isLevelUnlocked)` reads directly as "show the lock". I could instead invert the flag into an `isLevelLocked` and swap the branches. That would touch control flow and the order of the lock and click branches, which is more risk than a naming cleanup warrants. A pure rename keeps every expression identical. I'm also leaving the odd stray `; ;` and the `DestroyObject` call on the resolved prefab alone. Whether destroying the bundle-resolved object is correct probably deserves its own look, but it is out of scope here.

The edge I need to watch is the lambda in `Select(s => ...FindChildRecursive(s))`. It captures the instance variable, so it has to be renamed too, or it won't compile. The click closure deliberately captures `levelInfoCache` rather than the loop variable, so the per-item binding stays as it is. Every use of the instance in this loop must move to `gameLevel`, including the `GetComponent<UIButton>()` call. Any miss either fails to compile or, if a same-named field exists elsewhere, silently binds to the wrong thing. I should check that no class member is already named `gameLevel` or `isLevelUnlocked`. The new locals would shadow it, or the compiler would flag a conflict. No other files depend on these locals, since they are method-scoped.

For verification, the behaviour should be pinned down rather than the names. A level in an unlocked pack that is not itself locked gets no visible lock icon and receives a click handler that sets `LevelStartupInfo.Instance.LevelData.GameLevelId` to that level's id. A level that is locked, or sits in a locked pack, shows LockIcon and gets no handler. Star icons are active exactly for indices below the saved star count. The level icon falls back to the category icon as before. Comparing the built hierarchy for a mixed locked and unlocked category before and after the change should show no difference.

Because this is a compile-checked rename inside one method, the main risk is a missed reference. A clean build plus one pass through the level selection screen, clicking both a locked and an unlocked level, gives reasonable confidence.